Old log cleanup misses the size-rolled backup files, such as 2024-01-01.log.1, so they pile up forever next to the dated logs. Those backups should expire like the rest. Separately, the check for an already initialized project logger should not race with initialization.

The cleanup routine lists files in the log directory with the pattern "*.log". That pattern only catches names ending in .log, so backups that the size-based rolling produces, like 2024-01-01.log.1, are never candidates for deletion. I'll widen the search to "*.log*". These backups don't parse as a date from their name the way the daily files do, so they fall through to being judged by last write time. The existing filter inside the try block probably already does that; I should confirm it doesn't throw or skip them. A test should drop an old .log.1 file with a stale write time and check that it is removed while recent ones stay.

In the logger getter, _initializedProjects.Contains runs without the lock, while Initialize presumably adds to that collection under _lockObject. A plain collection read racing a write is unreliable. So I'll take _lockObject just for the lookup, copy the result into a local, and then call Initialize outside the lock to avoid holding it across initialization.